The time-slot builders for shifts and shift parts produce wrong times whenever an hour is 10 or later, and they also get morning hours wrong. A shift from 08:00 to 17:00 gets a slider range that runs far past the real end. A shift part or rest part can start at midnight, its end label reads one minute late ("17:01"), and the rest part's duration is computed from a rewritten end time. Every hour from 00 to 23 should map to the right time of day, and overnight shifts should still roll into the next day. End labels should match the entered end time, and durations should reflect the labels shown.

The slot lists are built from TimeSpan values made with the four-argument constructor, which takes days, hours, minutes and seconds. Today the start is built as startArray[0] / 10 days and startArray[0] % 10 hours, and the end as addedDay + endArray[0] / 10 days and endArray[0] % 10 hours. That only works for single-digit hours. For 17:00 it gives 1 day and 7 hours, so the end lands a day off and the while loop that steps by ten minutes runs well past the shift. The comments describe the 08:00 case, which hides the problem. The start for 17:00 is just as wrong, so a shift like 10:00 to 12:00 starts a day late.

The fix is to pass the hour as hours and keep the day slot for day offsets only. The start's day count becomes 0 and its hour becomes startArray[0]. The end's day count becomes addedDay and its hour becomes endArray[0]. That reads as what the existing comments already claim. I considered keeping the divide-and-remainder split and folding it into hours, but the TimeSpan constructor normalises hours itself, so splitting buys nothing. The same pair of constructions appears in the first two builders, so both get the same correction.

The shift-part and rest-part builders have a separate problem. When startArray[0] < 10 they set the hour to startArray[0] / 10, which is 0 for every morning hour. A start of 08:00 therefore probably becomes 00:00 before the start stamp is built, as the comment says. Using the remainder keeps the value, which matches the comment on the end hour below it. Their end stamps also use endArray[0] % 10 as the hour, so they get the direct hour too.

The part end labels come from endTimeStamp plus a second 30-second pad. That lands one minute after the input, giving "17:01". Subtracting the pad returns to the input end, so the label reads "17:00" again. The 30-second pad on endTimeStamp itself stays, because it is less than one ten-minute step and only makes the final tick inclusive.

The rest part's duration today comes from startTime.GetTimeSpanStringOfTwoTimes(endTime, addedDay). The block above it rewrites endTime to "00:mm" for hours below 10, so the duration uses that rewritten string. I'll compute it from the from and to labels, with the same addedDay, so the duration matches what is displayed as StartTimeFormatted and EndTimeFormatted. from is probably the rest-part start, two steps after the shift start. That likely changes the reported duration, and callers that show it need a look. The helper should accept those label formats, which I still need to check. The endTime rewrite itself is left alone here.

Tests should cover an all-morning shift, for example 08:00 to 09:00, and a shift that crosses 10:00, such as 08:00 to 17:00. They should check that the first entry is 08:10 and the last tick does not go past 17:00. A start at 10:00 or later should not be pushed a day ahead. For the part builders, a test should check that an 08:00 start gives a part start of 08:20, not 00:20, and that the end label equals the input end. An overnight case, such as 22:00 to 06:00 with addedDay set, should put the end on the next day only once. A start after the end should still give an empty list and a Max of -1. The rest-part duration should equal the difference between the displayed from and to labels.